Each life icon in the lives panel of the built scene has only an Image. The panel's code probably expects to fade or hide a life through a CanvasGroup on that object. Every Life_1 to Life_5 should have both, so losing or regaining a life works without errors.

The scene builder makes the lives panel with a loop over the five slots of lives.Lives. Each slot is a child of "Content/Frame" named "Life_" plus its 1-based index, and the only component it gets is an Image. I think LivesPanel_Controller, or something that animates the lives, asks each life object for a CanvasGroup to change its alpha, and in this scene it gets null. I still need to confirm which code reads it. The Child helper already takes a list of component types, so the smallest fix is to pass typeof(CanvasGroup) next to typeof(Image).

I'd rather not add the component at runtime with AddComponent inside the controller. That would hide the gap instead of making the scene match what the controller is written against. The timers and other panels built just below don't need to change.

A test should check three things. Every entry in lives.Lives should carry both an Image and a CanvasGroup. The names should still run from Life_1 to Life_5. Losing a life during play should change that life's visibility, and Harness.NoErrors should still pass.